Callers elsewhere in the project use alternative names for several of this file's communication enums: the connection state, the search/transfer result, the inverse-blinking type and the upload state. Those names don't exist today, so that code doesn't compile. The old names must keep working, and each alternative must carry the same numeric value as its existing counterpart.

Today these enums define only one name per value. The state enum runs from Nothing through ConfigBallast, ConfigCouplerIec and ConfigFinish up to ERROR_NoConnection = 0xFF. The result enum has entries such as ResultFileTransfer, StartNotPossible and SearchCancel. TypeInversBlinking has only Event = 0, and TypeStateUpload has Nothing through TransferFinish. Code that asks for Off, ConfigAdressing, FileNotFound, AlreadySearching, Cancel, EquiptmentBlinking, Instance or NothingTrigger therefore fails to build. I'll add each as an alias that equals an existing member, for example Off = Nothing and Cancel = SearchCancel. I won't rename the existing members, because current callers and any stored values keep relying on them. The last member of each enum except the result enum, whose ResultFileNotStoed already has one, needs a trailing comma before its alias. Several other enums in the project get the same kind of aliases alongside this.

The edge case is that two names now share one value. Enum.ToString and Enum.GetName may then return either name. Anywhere these enums are written by name, for example to XML, needs a look, although parsing by name still accepts both. A test should check that each alias equals its counterpart numerically, that the original names still parse, and that Event stays 0 and ERROR_NoConnection stays 0xFF.